After a player defends a private mine, the mine screen gives no way to see which card is holding it. Viewing the private mine should open a card-tips dialog that names the holding card (for example Ares) and can then be closed. Players need this to know where their card is committed.

Today the test defends a private mine with card R99_E100_L99_I00 and confirms the team-card dialog, then checks for "Defendprivate mine sucess" and "Mine num: 1/1". It then closes the result with m_OkBtn and quits Mine_Panel in one step. Nothing checks the holding card, because the panel has no view of it. The game side needs m_ViewPrivateBtn on the mine panel to open MineCardTips_Dlg, which shows the held card's name and has m_CloseBtn. That part lives in other files and still needs a look.

In the test, I dismiss the success message with m_OkBtn first and then click m_ViewPrivateBtn. I assert the dialog header and "Ares", then close it before quitting, so the quit step no longer clicks OK. I keep the hour-later clock shift and the release checks ("Mine num: 0/1", no "Blood garden"). That proves opening and closing the tips dialog leaves the panel usable for quitting.